Player news and game logs cannot be loaded today, so the app has nothing to show for a player's recent analysis or past games. The models need to read the news feed (newest first) and the per-game stats and fantasy points. That lets users judge a player before picking him.

The models file has player and projection shapes but nothing for a player's news or game history. The data layer is about to fetch "players/{id}/updates" and "gamelogs/{sport}/{xmlId}.json" and deserialize them with Newtonsoft, so I need plain classes whose property names match the JSON as-is. For news that is data.results, each entry carrying analysis and a date string. I keep the date as a string because the caller parses it with the invariant culture to sort newest first. For a game log I need _id.date as a DateTime, is_home, home, away, and stats and fpts as string-to-double dictionaries, with fpts keyed by site id.

I initialize data, results and both dictionaries so a response with missing fields still gives empty collections rather than nulls. The caller's ordering step reads note.data.results directly, and that depends on those defaults. The names stay lowercase and nested to mirror the payload instead of adding attributes, matching the existing models like author_name. A deserialization test should pin the field mapping and check that an empty object yields empty results.